The FCP X exporter hardcodes the project format id "r1" in two places: where the sequence's format attribute is written and where the matching format resource is looked up. If these drift apart from each other or from the resources section, export breaks or produces inconsistent XML. The id should come from one shared definition.

ExportFormat writes "r1" into the sequence's format attribute. The frame-duration code then searches eltResources for a format element whose id is "r1" and throws FcpXExportRes.ErrorFrameDuration when none is found. The literal is probably also used where the format resource itself is created. Any change to the id in only one place would make the lookup fail or leave the sequence pointing at a missing resource.

I'll reference FcpXResources.projectFormatId in both places and build the XPath by concatenation around it. Keeping the id with the resources class seems right because the resources are where it gets defined. I still need to check that the resource writer uses the same constant and that the id contains no double quote, which would break the XPath. The audio-level code is getting similar treatment, using EnvelopeRemap.FCPAudioLevelMaxValue instead of a bare number. A test should export a project and confirm that the sequence's format attribute matches an existing format resource id and that the frame duration resolves without the exception.